The bid diagnostic report has a reconciliation step that compares the total number of BidItemLaborRow rows for a bid against what the earlier per-class BILR query covered. Today that check compares the row total with the number of distinct labor classes, so the "row counts differ" note shows up almost every time and says every row is included, which is misleading. The check should compare like with like, and the note should say how many rows the query actually grouped.

Section 4 of the diagnostic runs a grouped query over BidItemLaborRow. Each result row carries a Cnt plus the man-days for one labor class. The only thing kept from it is bilrDays, keyed by class uid. Later, the reconciliation block counts all BILR rows for the bid's BidItems into rowCount and compares that with bilrDays.Values.Count. That number is the count of distinct classes, not a row count. Any class with more than one row makes the counts differ, and the note then claims all rowCount rows are included without having checked it.

The fix is to keep the real row total from section 4. I'll declare an int bilrRows beside bilrDays, before the try, so the later block can read it. I'll set it from rowList.Sum of Cnt, the same sum the section already prints. The comparison becomes rowCount != bilrRows, and the note reports "grouped {bilrRows} of the {rowCount} rows" instead of an unproven claim. If the section 4 query throws, bilrRows stays 0. A non-zero rowCount would then trigger the note honestly, which is acceptable. A test should seed a bid whose one class has several rows and confirm no note appears. It should also confirm that when the grouped query misses rows, for example through a join filter, the note shows both counts.